The physics job interfaces are currently exposed as concrete managed wrapper classes around a native pointer. Because of that, managed code cannot write its own body-pair job by implementing them. These types should be real interfaces: the pair job declares Execute taking a ModifiableBodyPair by reference, and IBodyPairsJob extends the base job. Then user jobs can implement them the same way they implement the collector and query-result interfaces.

Right now IBodyPairsJobBase and IBodyPairsJob both derive from Il2CppObjectBase. Each has a constructor that takes an IntPtr and passes it to the base. IBodyPairsJobBase resolves a method info pointer for Execute in its static constructor, but there is no managed Execute member at all. IBodyPairsJob only registers its class pointer. As a result the "interface" can only wrap an existing native object and cannot be implemented from managed code. ICollector<T> and IQueryResult are being turned into interfaces in the same way, so these job types should follow.

I'm making both types interfaces. I drop the pointer constructors and declare Execute(ref ModifiableBodyPair pair) on IBodyPairsJobBase, and IBodyPairsJob inherits from it instead of restating it. The static fields and static constructors stay, because C# permits static members on interfaces, and I still need the class pointer and the method token lookup. I need to check every caller that constructed these wrappers from an IntPtr or relied on the Il2CppObjectBase methods, because that no longer compiles. A test should confirm that a managed struct or class implementing IBodyPairsJob compiles and can be called through IBodyPairsJobBase.Execute with the pair passed by reference. It should also confirm that the static constructors still resolve the native class pointers.